The medal wall code is hard to read because its local variables have throwaway names like `num`, `xx` and `ss`. The same name `ss` means a medal in one method and a split string array in another. Anyone maintaining the count display, the page calculation or medal save/load has to work out what each variable holds. I want these locals to say what they mean. Behaviour must not change: the count text, page index and saved string format should stay exactly as they are.

In `MedalWall`, `Tick` counts the cells whose `GetMedal()` is non-null into `num` and writes "count/total" to `Count.text`. `QueryCurrentPage` adds the absolute panel x offset to half the panel width, stores that in `xx`, then divides by the width to get the page. The save routine walks the cells, calls the medal `ss`, and builds a colon-separated string of `MedalID` tags, using -1 for empty cells. The load routine splits the stored "Medals_Data" string on ':' into another `ss` and parses each part into `mMedals`. Reusing `ss` for two unrelated types is the worst of these.

The fix is to rename each local: `medalCount`, `centerX` (it really is the x-coordinate of the viewport centre), `medal`, and `parts`. I'm not extracting helpers or rewriting the string building with a join. That would widen the change and could subtly alter the trailing-separator handling, and this pass is only about clarity. Every name is method-local, so nothing outside the file depends on them. The same cleanup runs through related classes: the misspelled `StatrScale`/`mStatrScale` on `DragObject` becomes `StartScale`, and its `MedalCell` callers need to follow. `BlendElement` in `Moodbox` becomes `BindElement`. Literal colours and vectors become `Color.red`, `Vector3.zero` and similar.

Edge cases stay exactly as they are. The page math keeps its integer casts and `>> 1`. The save still calls `Remove(s.Length - 1)` on the built string. Any existing check for an empty stored string before parsing is unchanged. A test should pin the count text for a partly filled wall, the page index for a few scroll offsets, and the round trip of a medal layout including -1 slots.